When the intro's background preload cannot be started, or its threaded load ends in failure, the next scene is never pre-instantiated. In the failure case the intro also keeps polling the loader every frame. A bad or missing background resource should not cost the next-scene preload, and polling should end once the load is finished either way.

Right now `_Ready` sets `_backgroundLoadPath` to null when the threaded request fails. The immediate pre-instantiation check, though, looks at the exported `BackgroundPreloadPath`, which is still non-empty. So the check skips queueing `PreInstantiateNextScene`. `_Process` returns early because the field is null, and nothing ever queues it. The fix is to test `_backgroundLoadPath` instead, because it reflects whether a load is actually in flight.

The second gap is in `_Process`, which only acts when the status is `Loaded`. A `Failed` or `InvalidResource` result leaves the field set, so polling repeats forever and the next scene never gets pre-built. I'll treat any status other than `InProgress` as terminal: clear the field and queue pre-instantiation. I'll call `LoadThreadedGet` only on `Loaded`, since it exists just to complete and cache a successful load. Pre-instantiation stays gated on `PreloadNextScene` and `NextScene`. Tests should cover a background path that fails the request, and one whose load fails. Each should check that the next scene is still pre-instantiated and that polling stops.